Posts created through the department manager can disappear. If a post is created before the post list has been loaded for the first time, that first load replaces the list and the new post is lost from it. Separately, after CancelEdit the child department list stays empty until Refresh is called. Newly created posts should survive the first load, and cancelling edits should leave child lists that reload correctly.

Two methods each call m_DeptPostManager.CreateDeptPost() and then work with the result, presumably adding it to the cached list. Lazy loading assigns m_DeptPostList = m_DeptPostManager.Load(this), which swaps in a new list object. If that load has not run yet, a post created beforehand goes into a list that gets thrown away, and the existing comment already describes this. The simplest fix is to call QueryDeptPostList() before CreateDeptPost() in both create paths, so the list is loaded first. The other option would be to merge pending posts into the list inside the loader, but that is more fragile than loading first. I still need to check that QueryDeptPostList only loads once and does nothing when the list is already loaded. Otherwise every create would reload the list and lose unsaved posts.

In CancelEdit, m_DepartmentList is cleared but m_IsLoadedDept stays true, so GetChildList keeps returning the cleared list. Resetting m_IsLoadedDept to false there makes the next GetChildList load the list again. Both comments need updating to match. Tests should check two things. First, a post created before any load is still in the list afterwards. Second, after CancelEdit, GetChildList returns the reloaded children and not an empty list.